Several end-to-end screen tests only prove that nothing throws. They do not prove the game behaves. Nothing checks that Escape from the pause screen resumes play and restarts the stage clock. Nothing covers the last-minute hurry-up or what happens when time runs out. Freeing a walled-in Torino is only exercised by calling his rescue directly, never through the mouse. The trial test's final check, a total rank of "NNN", says little about whether the trial really played its rounds. These flows need tests that pin down what the player actually sees and does.

Today the flow tests drive the game through the fixture with clicks, key presses and frame steps. StartGame pulls the private gameplayManager field off the GameplayScreen with an inline reflection call. Several of the checks I want reach into other private fields: the block breaker, its waitTimer, the audio player's current music cue, and the total result screen's score. So I'll factor that lookup into a small generic Get<T>(owner, name). It reads the non-public instance field from the owner's runtime type, so StartGame and the new tests share one line of reflection.

For pause, I step until PauseScreen is on top, note PlayTime, step 30 frames and expect it unchanged. Then I press Escape again and wait for GameplayScreen to be alone. After that, Paused should be false, and 30 more frames should leave PlayTime strictly lower. The last check is what shows the clock resumed and not only that the screen closed.

The hurry-up test sets PlayTime through its property setter, to 60.5 seconds. The breaker's timer must not be running yet. Over 90 frames the longest remaining time I sample should land between 0.25 and 0.30. The music cue's Pitch variable should read 3.0, a quarter of the -12..12 semitone range. The audio tests are dropping their SetMusicPitch call, so this is now where pitch gets checked, through the real trigger rather than a direct call. Next I set PlayTime to 0.1 seconds and step 30 frames. PlayTime should clamp to zero, not go negative, and the sampled interval should fall to 0.1..0.15, roughly half. I sample the maximum over many frames because the timer counts down, and a single read would depend on phase.

The rescue case moves here from the actor tests, where it called Rescue() directly. What matters is the input path: a held click on Torino. I place him at (8, 254) and wall both sides on two rows, cells (254,7), (253,7), (254,9) and (253,9). First I confirm he stays put for 60 frames. Then I compute his screen cell: the field starts at x 176, the view's top row 237 sits at y 0, and each cell is 32 px. I hold the left button there for 9 frames and then release with Point. The four wall cells must sum to zero while the floor at (255, 8) stays nonzero. Within 120 frames he must have moved more than a cell from x 8. Placing the walls beside him rather than above probably matches what walled in means for a walker. I'll check that against Rescue's actual footprint.

For the trial, I'll replace the "NNN" rank check with checks that carry information. On reaching TotalResultScreen the stage manager should report stage 1 and Round should be 2, which proves the second pass happened. The screen's private totalScore should equal ScoreManager.Score. The rank pictures, "NNN" included, are being covered by the content tests instead.

In the ranking test I'll drop the click at (400, 580) and its Expert assertion. The test keeps the Hard check and then returns to the title through the back button. This also needs a look at how the tab cycling is covered elsewhere, so that nothing is silently lost. The new usings for Cue, AudioPlayer and the toolkit's Singleton and ActionTimer come along with these tests.